The named argument on the inventory lookup helper, `folder:`, reads as if it names a folder. It really says whether only folders may match. Link, move and copy all pass it when resolving the "to" destination. The helper should be renamed so these call sites say what they mean and stay clear to future readers.

Link, move and copy each resolve their destination with EntryAt(inv, a.Need("to"), folder: true) and then cast the result to InvFolder. The boolean restricts the match to folders. Called as `folder: true`, it can be misread as "this is a folder" or "return the folder containing it". Elsewhere, the texture lookup passes `folder: false` before pattern-matching on InvItem. I am renaming the parameter to foldersOnly, which states that it filters the match. A second overload or a separate folder-lookup helper would mean more surface for the same job. Renaming a named argument is a source-breaking change, so every caller that names it must be updated in the same step.

The texture lookup needs the same update. The log-polling code's `limit:` argument is getting a matching rename to `max:` at the same time, and it needs its call sites updated too. Behaviour does not change, so the existing tests only need to keep compiling and pass. It would help to check that resolving "to" against a non-folder entry still fails the same way.